The overall Rank column in the policies-by-scenarios table runs the wrong way: the lowest mean gets rank 1, while the per-column ranks give rank 1 to the highest value. Make the highest mean rank 1 so all rankings in the table read the same way.

Calcul4 finds each policy's mean among the ascending-sorted means. It takes the first index j where the mean matches and stores j + 1 in MatrixPoliciesScenarios at column scenarioCount + 2. The rank matrix then copies that value into its final column, so the overall rank is ascending. The per-column ranks treat the highest value as best, so the two disagree. I could sort the means descending instead, but that changes the sort and the tie search. It is simpler to keep the ascending search and store policyCount - j. Ties still take the first ascending position j. That means tied policies share the value policyCount - j, the larger rank number of the tied group, and this is probably worth a separate look.

I also need to update Calcul4's summary and the comment in the rank-matrix copy loop, which both still say "ascending". For the test, P1 has mean 50 and P2 has mean 36. P1 should get rank 1 and P2 rank 2, and the other cells stay as they are.